The CIV certificate shows the wrong data whenever the CIV inspection is not the first service on the work order. It takes whatever item comes first, so observations and vehicle details come from the wrong service, or the report fails when that item has no inspection. The certificate should find the order's CIV item wherever it sits, and a test should show this with the CIV item in second position.

In the report code, the loop over `listaOrdemServicoItem` checks `projeto.ToUpper() == "CIV"`. That condition never looks at `dr`, so for a CIV report the loop keeps the first item on the order and breaks. Everything after that, including `TryObterUltimaInspecao(ordemServicoItemCivInfo.Id, ...)`, then works from that item. Its result is ignored, so a failed lookup or an empty inspection list still flows on into the photo handling. The fix is to compare `dr.TipoServico` with `projeto`, both upper-cased, so the report picks the item whose service type matches what was asked for. I prefer this to special-casing "CIV", because the `projeto` parameter then works for any service type.

Once the match is real, it can also fail. If no item matches, or the inspection lookup fails or returns nothing, the method should return early instead of dereferencing null. `_fotoList` may also be null when no photos were recovered, so the foreach over it needs a guard. I still need to check how callers treat a certificate that stops at that point. The test should build an order where the CIV item has `Ordem = 2`, probably behind some other item from `CenarioOrdemServico`. It should give that item its own inspection, CIV record and vehicle. Then it should assert that `GetCiv` returns the CIV observation "SEM RESSALVAS" and the chassis from that vehicle.